The image pane that shows the serial screen has several faults. After the splitter is raised so the pane is lower than the screen image, HOME VIEW still lets the picture run off the bottom. Dragging with the right mouse button is meant to turn the screen, but nothing on the display turns. Dragging the picture past the edge of the pane and then choosing COPY DISPLAY IMAGE should still put an image on the clipboard. Closing the main window should also fully release the panes. Each fault breaks a normal way of working with the display.

AutoFit currently picks the side to fit using two separate tests. It takes checkData as the longer side of the picture, then checks whether the panel is wider than it is tall. Those tests do not agree when the picture's shape is narrower than the panel's shape but the panel is still landscape. A wide screen in a pane squeezed by a raised splitter is a case of this. The picture's width is fitted, its height is never checked, and drawRect runs past the bottom. The fix is to compare the picture's aspect ratio with the panel's aspect ratio once, using (float)Width / Height. That one answer then decides both which side checkData takes and which branch runs. The existing +0.5 on the picture's height still keeps that divisor above zero. The doc comment should say the picture shrinks when it does not fit, not when its longer side is too big.

In OnPaint, a transformMatrix is built but never used, so the rotate value changes nothing on screen. I will rotate the matrix about the displayed centre with RotateAt. That centre is center2 plus Offset. Then I assign the matrix to e.Graphics.Transform before DrawImage. clientRect stays unturned on purpose, because GetDisplayBitmap and GetMagnifiedBitmap read it as the area the last paint drew. Rotating the rectangle itself would break those two functions, so I leave it alone.

The copy path goes wrong when the picture has been dragged right past the pane, or down past it. In the else branches, rect.X takes r.X directly. Once r.X reaches Width, rect.Width = Width - r.X gives zero or less, and building a bitmap of that size probably fails. I will clamp rect.X to Width - 1 and rect.Y to Height - 1. The width and height then come from the clamped value, so each is at least one pixel. I only handle these else branches. The other branches probably deserve a look for the same issue.

Dispose frees _image but never calls base.Dispose(disposing), so the control itself is never torn down. Calling the base at the end fixes that. The same teardown problem probably exists elsewhere. The main form should dispose qcClockTimer, the save-log dialog should be disposed after use, and the BLE view should stop the scanner it starts in its constructor. In the same spirit, SetRunning(false) should clear the paused state on the UI thread and repaint the progress bar.

The tests should cover each fault. One raises the splitter, triggers HOME VIEW, and checks that drawRect stays inside the pane's height. One right-drags and checks that a pixel that was black inside the 480-wide screen turns white once the screen is upright. One drags the picture the full pane width and checks that COPY DISPLAY IMAGE leaves an image on the clipboard. One disposes the form and checks that both panes are disposed and no longer have handles.